The form-group enums and shared abstractions now live in the GarmeRen namespace, not Core. The inquiry page model still refers to `Core.Enums.FormGroup` when it loads and submits the licence inquiry form. Those references should point at the new location so the project builds again.

InquiryPageModel passes `Core.Enums.FormGroup.MimevoLicenceInquiry` to `_formService.GetGenericFormAsync` when it fetches the form for the selected event. It passes the same value again when it submits answers with the licence and event ids. Since FormGroup now sits under `GarmeRen.Enums`, the `Core.Enums` qualifier probably no longer resolves. The same rename is going across other page models and the cached form store, which now use `GarmeRen.Enums.FormGroup` and `GarmeRen.Abstractions.IModelAdapter`.

I could add a using directive and drop the qualifier. The other files keep a fully qualified `GarmeRen.Enums` prefix, though, so I'll match them to keep things consistent and to avoid a possible clash with another FormGroup name. Only the namespace changes. The enum member and the call arguments stay the same. I should still check this file for any other `Core.` references, such as the base class or adapter types. There is no behaviour to test beyond the project compiling and the inquiry form still loading and submitting under the same form group.